The PCL renderer's form, annotation, pattern, soft-mask and glyph code calls helpers whose names say nothing true about what they do. MatrixHelper.PrintServer builds a matrix from an array, NavigateClient maps a rectangle through a matrix, CosArrayConverter.SplitPage turns a COS array into doubles, and the font-program format for procedure-drawn fonts is called activePath. Reading or reviewing the rendering path means memorising these mismatches, and comments already mislead. I want these calls, the font-program property and the enum member to carry names that match their behaviour, with rendering output exactly as it is now.

Right now the form XObject path reads the BBox with CosArrayConverter.SplitPage, checks for the sentinel box of 32768, 32768, -32768, -32768, and then runs the box through MatrixHelper.NavigateClient with the CTM before opening a blend layer or a transparency group. The annotation path builds the appearance Matrix with MatrixHelper.PrintServer and maps the appearance BBox through NavigateClient before computing the scale onto Rect. Soft masks map their bbox twice, first through the mask CTM and then through m_PreRenderingCTMReverse. Patterns read Matrix and BBox with SplitPage. Glyph rendering checks the font program's ExtractConfig against FontProgramFormat.activePath to choose RenderGlyphProcedures, and the procedure-font setup casts HideActivity.OrderProcess to PaneAttribute.

None of this is broken. The problem is only in the names. The MatrixHelper doc comments say the array is read in the order a b c d e f into a matrix, and that the rect is [x1, y1, x2, y2], changed in place and left ordered with min before max. So I am renaming PrintServer to FromArray, NavigateClient to TransformRect and SplitPage to ToDoubleArray. The font property OrderProcess becomes Program. The enum member activePath becomes Type3, which matches the comment about fonts that draw each glyph from its own content stream. In the same spirit MatrixHelper.Build becomes MeanScale. I am renaming rather than wrapping the old names in forwarding helpers, because a second name for the same call would leave the confusing one in use at call sites.

This has to land everywhere at once, because these are shared internal members. MatrixHelper's definitions change. The shading parser reads Background, BBox, Domain, Matrix and Coords through ToDoubleArray. FontLoader is in the same sweep: its entry points become LoadSimpleFont and LoadCompositeFont, the procedure-drawn-font entry LoadType3Font, and the calls it makes become FontHolder.Load and StandardFontProgram.IsStandardFont. Comments that name the old helpers have to change too. That includes the note in the form path explaining why the bbox is not transformed a second time, and the note on the bbox copy before the transparency group. Otherwise they point at a method that no longer exists.

I have to watch that the rename does not change behaviour. The double-transform guard stays as it is: the bbox goes through TransformRect for the blend layer only when the blend mode is not Normal or a soft mask is set, and for the group only when neither holds. The copies of groupBBox and layerBBox before the in-place transform also stay, so RenderFormXObject keeps its own untouched bbox. For the enum, I need to check whether anything serialises or compares FontProgramFormat by numeric value or by name. Renaming the member must not change its value. Other names here, such as HideActivity, LoadSolution, DisableAssistant, HideOptions and RegisterBookmark, are just as unclear. I am leaving them for a separate pass so this change stays easy to review.

Once the build passes, a missed reference is unlikely, because every caller of these internal members has to compile. Anything that reaches them through reflection or text still needs a search, though.

For tests, I want the renamed paths to produce the same output. TransformRect under a rotation or a flip should return an ordered rect. FromArray should map six numbers into the matrix in order. A form with the sentinel bbox should still draw nothing. A form with a non-Normal blend mode and a group should have its bbox transformed only once. A soft mask should be mapped through both matrices in order. A Type3 font should still go through RenderGlyphProcedures.